The forge view identifies diamond upgrade costs by comparing item template ids with the bare number 2001, in two places: the level-up cost display and the recharge-success refresh. This is hard to read and easy to get out of sync with the rest of the game. The diamond check should use the project's named diamond item id, and behaviour should stay the same.

When the first level-up cost item has template id 2001, UIForgeView treats it as diamonds. In that case it shows the player's Diamond balance over the required Num in mUILabelSpendCount, and it clamps mCurRes to the smaller of the two. RechargeSucess repeats the same check so the label updates after a top-up. Both places hard-code 2001. A reader has to know that this number means diamonds, and if the id ever changes, one copy could be missed and the two branches would drift apart.

I'll point both comparisons at the existing SpecialItemId.Diamond rather than add a private constant to this class. A local copy would only add another place where the value lives. Before swapping, I need to confirm that SpecialItemId.Diamond really equals 2001 and that it compares directly with ItemTemplateId. If it is an enum and not an integer constant, the comparison won't compile without a cast. The rest of the file is probably worth searching for other stray 2001 literals. A test should check that a diamond-cost upgrade still shows "balance/Num", that mCurRes is still clamped to the smaller value, and that a recharge event refreshes the label only when the first cost item is diamonds.